Instruments whose models have a rain gauge (HD52.3D/W, HD52.SO, SV3 and the others) connect, but the program does not treat them as rain models. The rain total and rate never appear on the gauges, and the setup does not offer or save the rain unit and resolution. These models should get the rain display and rain settings like any rain-capable station.

Today the `model()` table maps the G0 code (index = code − 1) to bare names like "HD52.SO" and "HD52.3D/W". The comment I'm adding says `VerificaRecord_SM` and `FormSetup` look for a "T" in the model name to decide whether the instrument has a pluviometer. None of the rain models carry that marker, so the SM record's rain fields are probably not shown and the rain setup controls stay off. The rain models are indices 16–23, 26 and 27. I could teach those two callers a separate list of rain indices. Suffixing those names with "-T" is simpler, because the existing check then works unchanged and the name itself documents the capability. I need to confirm that nothing else compares these names exactly, such as display labels or saved configuration, and that non-rain names like "HD52.3D" and "MC51" contain no stray "T". In "HD52.S2/S02" and "MC51 Gens" I see none.

A test should connect as model 18 (HD52.3D/W-T) and check these things:
- The rain gauges show the SM record's rain total and rate.
- The saved configuration line now includes the rain unit and resolution fields.
- Changing them and pressing Apply sends CGUR and CRT.